The navigator's string-command compilation no longer builds against the current NX_Fit_Lib. It still uses names the library apparently no longer provides: the `NX_Fit_Lib.Table` namespace, the `SUB_COMMAND_KIND` subtype values, and the `STR_VAR`/`STR_CST` device selections.

The string steps need to compile against the library's current names for command subtypes and device selections. The records they produce must carry the same subtype numbers and device lookups as before, so that projects already built keep behaving identically on the controller.

The string-step builders in this part of the compiler each fill a `StepSt` and call `SearchParam`. These include the cut-out step, the ATOI and ITOA conversions, the length step, the string compare and the search. The subtype comes from `SUB_COMMAND_KIND` (`ATOI`, `ITOA`, `GET_STR_LEN`, `STRCMP_SAME`, `STRCMP_NOT_SAME`). The allowed device is picked inline from the parameter's stored kind: `DEVICE_SEL.STR_VAR` when `DataKind` is BIN, otherwise `DEVICE_SEL.STR_CST`. The file also imports `NX_Fit_Lib.Table`, probably only for that subtype enum. Against the current library these names do not resolve. Other parts of the compiler hit the same kind of breakage: `TypeBase.DATA_KIND.Constant0` and `BaseCommunicator.DATA_SEL.MON` are gone, and `IMM` and `MONITOR_DATA` are used in their place. So this file has to move to the library's current vocabulary too.

The subtypes now live on `StepSt` itself. `StepSt.CMD_SUB_TYPE_STR` carries `ATOI`, `ITOA` and `LEN`. The compare step's equal and not-equal cases map onto `StepSt.CMD_SUB_TYPE_CONDOP.EQUAL` and `UNEQUAL`. I could define a local enum with the old names and old values instead. But that would duplicate what the library now owns, and it would drift the next time the library renumbers. Referencing `StepSt`'s nested enums keeps one source of truth. With them in use, the `NX_Fit_Lib.Table` import can go. I still need to confirm nothing else in the file uses that namespace.

For the device choice I keep the same ternary on `TypeBase.DATA_KIND.BIN`. A BIN parameter is a string variable held in user string memory, so it becomes `DEVICE_SEL.USM`. A string constant has no device to resolve, so it becomes `DEVICE_SEL.NONE`. The test still has to run before `SearchParam`, since that call can rewrite `ty.DataKind`. I am only swapping the enum members, not moving the evaluation. I still need to check that `SearchParam` treats a `NONE` entry as "no device lookup". The old `STR_CST` presumably meant that, but the search loop deserves a look rather than an assumption. The search target already goes through `SetStringDataParam` right after `SearchParam`, which sets `resDevice[2]` again, and that order stays.

One subtlety is the string step built just before the cut-out step. There `cmdSubType` is written as a literal `(byte)2`, and the comment ties the literals 2, 3 and 9 to the enum the other builders use. I leave the literal alone. I only update the comment so it points at `StepSt.CMD_SUB_TYPE_STR`, which is what a reader would now search for. The compare step also keeps its odd edge: only "0" and "1" set a subtype, and anything else leaves `cmdSubType` at zero. This is a renaming pass, so I do not touch that control flow.

What really matters is that the bytes in `m_flowBinData` stay the same. So I need to check that `CMD_SUB_TYPE_STR.ATOI`, `ITOA` and `LEN` have the same numeric values that `SUB_COMMAND_KIND.ATOI`, `ITOA` and `GET_STR_LEN` had, and likewise for `CONDOP.EQUAL`/`UNEQUAL` against the two compare values. If any of them differ, existing projects would compile to different step records without any warning.

A test should compile a small flow with one of each string step, using both a BIN parameter and a constant parameter. It should then assert on the emitted `StepSt` records: the `cmdSubType` byte per step, the `datatype_l`, unit and board fields, and the `resDevice` entries returned for the variable case versus the constant case. The compare step needs three cases: "0", "1", and some other value that must leave the subtype at zero.